The virtual laser driver cannot emit in OPO mode unless its configuration explicitly lists OPO among the supported emit modes. With no list configured, it offers internal pulse, external trigger, external pulse and CW, but not OPO. Anyone who runs s-SNOM or other OPO-dependent workflows against the virtual laser has to hand-edit the laser config first. The s-SNOM tests do exactly that by writing their own laser config. The virtual laser should support OPO by default so that OPO scenarios work without extra setup.

The virtual laser's SupportedEmitModes getter returns Config.SupportedEmitModes when that set is non-null and non-empty. Otherwise it falls back to InternalPulse, ExternalTrig, ExternalPulse and CW. OPO is missing from that fallback, so an s-SNOM install on the virtual laser has no OPO mode. To work around this, the `configure` step of WithSNOM in SNOMTests builds a ConfigFileLaser, casts Lasers[0] to IRLaserCtrlVirtual.Configuration, sets SupportedEmitModes to CW plus OPO, and serializes it to IRLaser.config.

I am adding EmitMode.OPO to the default list instead of keeping the per-test override. The override restricts the virtual laser to just CW and OPO, which differs from the default. It also forces each OPO-needing test to know the laser config layout and to write a file. With OPO in the default, WithSNOM can drop the ConfigFileLaser block and keep only the actuator and lock-in setup. I will update the summary comment to say the virtual laser emits as an OPO too.

An explicit non-empty SupportedEmitModes in a config still wins, so installs that pin their modes are unaffected. Other tests or code that enumerate the virtual laser's default modes, or assume OPO is absent, probably need a look. The s-SNOM tests should still pass with no laser config written: switching to s-SNOM mode has to find an OPO-capable laser from the defaults alone.